The labelled text box control shows leftover 取引先 (client) wording: the group line reads 取引先(&C) and the inner text box label reads 取引先, which does not match the property's declared default of ラベルテキスト. The LabelText value the designer sees can also differ from the label actually displayed. Defaults should be consistent, and LabelText should report what is really shown.

Right now the LabelText getter returns the backing field m_LabelText, while what the user actually sees is LabeledTextBox.LabelText. In InitializeComponent the inner box is given 取引先, yet the property is marked DefaultValue ラベルテキスト. So until the setter runs, the getter and the visible label can disagree, and the designer may treat an untouched control as changed, or show a value that doesn't match the screen. The setter assigns m_LabelText and probably also forwards the value to the inner box, but I still need to check that. Making the getter read from LabeledTextBox.LabelText gives one source of truth. I'd rather do that than try to keep the field in sync at construction time.

I also want the initialised label to equal the declared default, ラベルテキスト, so designer serialization and reset behave. The Line caption becomes フセン(&L). That swaps the C mnemonic for L, so I should check the parent forms for access-key clashes. A test should create the control, confirm LabelText equals ラベルテキスト by default, set a new value, and confirm both the property and the inner box return it.